Every form's delete handler repeats the same confirm-delete-notify routine: ask for confirmation, call the service, show a success message or a failure/error message. The copies are near-identical. The behaviour should live in one place so that all forms behave consistently and are easier to maintain.

Today the income-type form's delete button first checks that tbId isn't "0". It then asks ConfirmNotification, calls incomeTypeController.Delete, and switches on the returned string. On "Success" it shows the success message, then calls DataRefresh and New_Fields. On "Failed" it shows the generic retry error. Anything else is shown as the error text itself. The vendor, category, product, attribute, journal entry, customer and account-chart forms carry the same block. The customer form even has a slightly different if/else shape, which is how these copies drift apart.

I'll move the confirmation, the call and the result-to-notification mapping into a shared ConfirmDelete helper on the common form base. It takes the prompt text and a delete delegate, and returns true only on success. Each form then keeps just its own follow-up: refresh, clear fields, or Close. The delegate matters because the delete must not run when the user declines.

A test should pin down three things: declining never invokes the delegate; "Failed" and other strings surface the right error; and follow-ups run only on success.